The item capture dialog for invoice lines now works with a product object, and the CBB invoice form has not caught up. Adding a product either fills the new row with stale or empty values or does not fill it at all. Editing a row fails because the form has no product to hand the dialog. Adding and editing lines on the CBB invoice should both work again. Each row should show the code, unit, quantity, description, unit price, amount, tax and rate the user accepted. An edit should open with the row's current values, including any discount already folded into the amount.

Right now `FacturaCBB` declares `Fproducto As objProducto` without `New`, so the field is Nothing until something assigns it. `f_agregar` calls `Partidas.agregar(Fproducto, ...)` and then builds the `ListView1` row from the `p_codigo`, `p_unidad`, `p_cantidad`, `p_descripcion`, `p_pu`, `p_importe`, `p_impuesto` and `p_tasa` fields. The edit routine copies the selected row into those same `p_` fields, calls `Partidas.editar(Fproducto, ...)`, and writes the `p_` fields back to the row if it returns True.

`Partidas` no longer uses those fields. `agregar` takes the product ByRef, replaces it with a new `objProducto`, fills it from `ListaProductos.seleccionar`, and returns the user's choice through that object. So after an add, the new values sit in `Fproducto` while the row is still built from `p_` fields nothing sets. `editar` goes straight to `capturar`, which reads `p.CANTIDAD` and `p.DESCUENTO`. With `Fproducto` still Nothing, an edit made before any add hits a null reference.

The fix is to make `Fproducto` the only carrier of line data on this form. I give the field an initial `New objProducto`, build the added row from `CLAVE`, `U_USO`, `CANTIDAD`, `DESCRIPCION`, `PU`, `IMPORTE`, `TOTAL_IMPUESTO` and `TASA`, and fill and read back the same properties around `editar`. I could keep the `p_` fields and copy them to and from the object around each call, but that keeps two copies of the same line that can drift apart. The row's text is already the only state the form keeps per line, so one reusable object is enough. After an add, `Fproducto` points at the object `agregar` created, and the next edit simply overwrites its fields from the selected row. The `producto` field of `Partidas` also holds a reference to it once `capturar` runs. Write-back after edit presumably depends on the dialog's accept handler storing `leer`'s results into the object `capturar` received. That part of `Partidas` still needs a look to confirm it writes into the same instance rather than a copy.

The row has no discount column, but `capturar` shows `DESCUENTO` and `leer` computes `IMPORTE` as quantity times price minus discount. If I leave `DESCUENTO` at whatever an earlier line had, or at zero, an edit would quietly change the amount of a discounted line. So I derive it as `CANTIDAD * PU - IMPORTE` from the row. The catch is rounding. Rows added here keep up to five decimals, but rows written back after an edit keep only two. Because of that, the derived discount can be a tiny non-zero remainder instead of exactly zero. The row values are also parsed from formatted text with grouping commas, which depends on the current culture just as the totals code does. That stays as it is.

Nothing else on this form should need to change. The `p_` fields may now be unused here. Whether other forms still depend on them needs checking before anyone removes them, and I leave them alone for now. `calcular()` still runs after an edit whether or not it was accepted, and the formats stay as they were: up to five decimals on add, two on edit.

For tests, adding a catalog product should give a row whose columns match the accepted values. Editing a row whose amount is below quantity times price should open with that difference as the discount and, if accepted unchanged, keep the same amount. Cancelling an edit should leave the row text untouched. An edit made on a freshly opened form, before any add, should open the dialog instead of failing.